Two configuration assistant forms, frmConfigurationAssistant and frmSetupConfigurationAssistant, each carry their own copy of the logic that imports a chosen .cfg file into the cfg folder beside the executable. Importing should behave the same everywhere and be maintained in one place. That way the two wizards cannot drift apart.

Today, when the user leaves the "openconfigfile" tab with either Next or Prev, frmConfigurationAssistant builds a target path. That path is the cfg folder beside Application.ExecutablePath plus the file name of txtKonfigFile.Text. If the full source path differs from the target, the form copies the file with overwrite. It then sets moSettings.gsConfigFile to the copy and calls goData.gbConnect. The setup assistant holds the same logic in nearly the same words. Only its comments and its use of imported Path and File, instead of fully qualified System.IO, set it apart.

I want one shared function in RenraLinGlobals, next to the existing config path helpers. It takes the source path and returns the path of the copy. Both forms then only assign its result and connect. I keep the behaviour exactly as it is. A file already in the cfg folder is not copied onto itself, and an earlier copy is overwritten. I also trim the comment in this form, since the helper's doc comment now explains that case.

Tests should pin down three things. The function returns the path in the cfg folder. It overwrites an earlier copy. It leaves a file already in that folder untouched.